The time entry dialog no longer builds against the current shared model. The time entry's task field is now called TaskDescription rather than TaskName, and the overlap check reports more than a yes/no answer. The dialog needs to follow both changes so it keeps working. Picking a task and the Yes/No/Cancel prompt on overlapping entries should behave exactly as they do today.

Right now the dialog copies the selected task into TimeEntry.TaskName and TaskId. When no task is selected, it sets them to string.Empty and Guid.Empty. Before it accepts an entry, it calls TimeEntryService.CheckTimeEntryOverlapping(Connection, timeEntry) and uses the boolean result to show the Yes/No/Cancel question. The shared time entry and task models are moving to the name TaskDescription. The overlap check also gains an out parameter, which the test setup suggests follows the same pattern as SaveTimeEntry's out value. The dialog therefore has to adapt. Other callers, such as the Watcher view models, need the same rename.

I only rename the assignments and keep the empty-selection branch as it is. For the overlap check I discard the new out value with `out _`, because the dialog only needs the boolean to decide whether to ask. Using the extra detail in the message would change behaviour, which is not the goal. A test should check that choosing a task fills TaskDescription and TaskId. It should also check that clearing the selection empties both, and that an overlapping entry still triggers the prompt.